When a player sells island 4 while already on island 1, the island 4 data stays in the save. It is removed only when the sale is made from another island. Island 4's land entry and coin entry should always be dropped after a sale, whichever island is current. Otherwise the stale island 4 state lingers in the saved config.

Right now, selling first adds the 9% efficiency buff to whatever island is current. Then, when CurLandIndex is not 1, the code hides the current island, shows DBuildManagerOne, and calls InitConfig(1) and AddOrChangeLand(1). Only inside that branch does it remove key 4 from LandList and LandCoinList. The cause is clear: the Remove calls sit inside the switch-back block, so a sale made while CurLandIndex is already 1 never reaches them. I'll move both removals out of the block so they run after it unconditionally. The switch still happens first when needed, and the ordering comment gets updated to say the drop happens regardless of the starting island.

I'd rather not duplicate the removals in an else branch, because one unconditional pair is simpler and cannot drift. I should check that Remove(4) on a missing key is harmless. It probably is for a dictionary-style container, but that needs a look. A test should sell from island 1 and assert that key 4 is gone from both lists. It should also keep covering a sale from island 4, where the buff lands on island 4 before the switch.